Editing a user tool from the tool list misbehaves. After saving, the edit dialog ends badly and the tool list that opened it does not close again. Also, a tool set to wait for its end opens for editing with its capture options disabled and its window style not fixed, unlike ticking the box by hand.

The save path writes the menu file through frmFirstEditor.WtiteFile and then calls base.Dispose() on a form that is shown modally. Disposing it directly, rather than closing it, probably leaves the modal loop of ShowDialog in a bad state, so the calling tool list hangs on instead of closing. I will call base.Close() instead. The form's Closed handler disposes it, which I still want to check, so the cleanup stays and the dialog returns normally.

The second fault is in the wiring. The checkbox handler is hooked to CheckStateChanged, and when the saved "wait" setting is loaded into checkBoxWait in code, that event probably does not fire on our runtime. The enabling logic then never runs. Hooking the same handler to CheckedChanged should cover both a click by hand and a value set in code. One test should edit a tool from the list and check three things: the file is rewritten, no frmRegTool stays open, and the list closes, with a guard so it cannot hang. Another should open a waiting tool and expect groupBox1 enabled and combWindowStyle disabled.